When filtering temporary access controls by employee phone number, the search matches against the customer's personal identification number instead of their phone number. Typing part of a mobile number returns nothing useful, and a PIN that happens to contain the digits can produce a false match. The phone-number filter should search the employee's mobile line in every text search mode (contains, pattern, full-text and free-text), so users can find grants by phone.

In the phone-number branch of the temporary access control full-text specification, every search mode builds its predicate against c.Employee.Customer.PersonalIdentificationNumber. That looks like a copy-paste from the PIN filter. The effect is that a phone search hits the PIN column instead. The fix is to point all four cases at c.Employee.Customer.Address.MobileLine. That covers the Contains, PatIndex, FullTextSearchModel and FreeText cases. PatIndex keeps its SanitizePatIndexInput step, and FullTextSearchModel and FreeText keep their FullTextSearchModelUtil transforms. Only the property path changes. I am keeping the existing switch structure rather than factoring out a shared selector, because the sibling filters are written the same way and a smaller change is easier to review.

Address is a nested object, so a customer without a mobile line has a null MobileLine. In LINQ to Entities that should translate to a null comparison rather than throw, but it is probably worth a look if any in-memory evaluation happens. For the test, the helper that builds an employee needs to accept a mobile line and a PIN. One employee gets the phone "0722 100 200" and another gets the PIN "A0722100200". Searching "0722" with Contains, and "100 200" with PatIndex, should return only the phone grant. That shows the PIN is no longer consulted and that spaces inside the number survive the sanitisation.